In the garage, the paint list does not follow the car being shown. When the player pages to another car, the paint buttons still show the previous car's paints, or whatever list was built last. Each car page should list that car's own paints, with the car's current paint marked as selected. Clicking a locked paint should not change the car's paint.

Today the page-refresh code in Garage rebuilds only the wheel list, by calling wheels.CreatList with the current car's wheel_list and then wheels.FreshSelect with its nowwheel key. Nothing on that path rebuilds paints. The existing test works around this by calling garage.paints.CreatList(car.paint_list) by hand before clicking a paint. In the real UI, a car page therefore shows stale paint buttons. I will have the same refresh path also call paints.CreatList with cars[nowCar].paint_list, next to the wheel rebuild, and update the comment to match. I am not adding a separate rebuild step when the paint tab opens, because the list should track the car page the same way wheels do.

The test should drop the manual CreatList call and open the paint tab through garage.PaintClick. It should check that only the first paint button's selectMark is active. It should still check that clicking paint 1 applies "Paint1b" and plays the paint sound. Then it calls OnRight and checks that the buttons list "Paint2a" and "Paint2b". Last, it clicks the second paint, which is probably locked, and asserts that the new car's nowpaint stays "Paint2a". I also drop the redundant click on wheel button 2 at the start.